The rule for which hero was chosen is repeated everywhere. The choice between "adventurer" and "femaleWarrior", and between the two player scripts' power and health, is written out in the example's status line, in a test helper, and inline in several test files. If the rule changes, these copies can drift apart. I want one place in the example to answer "who is the hero, and what are their power and health", and I want the tests to read from it.

Today the example's HeroName is private to Program. Its status-line method works out power and health locally by switching on GameInfo.char_sel between PlayerMoveScript and PlayerMoveScript_female. The test helper Game holds the same switch again as its own Power and Health properties. The tests also rebuild the hero's name by hand, as hero == 0 ? "adventurer" : "femaleWarrior". HeroTests even has a private Name helper for it. So there are many copies of one rule.

I'll make HeroName public and move Power and Health onto Program. The status line then uses those properties too. The tests depend on the example, not the other way round, so the example is where the rule belongs. In place of the old properties, Game gets a Hero property that finds the object by Program.HeroName(). Then every test can use Game.Hero and Program.Power/Health instead of passing the hero index around. Facing in BossTests no longer needs its hero parameter.

One catch: Program.HeroName reads GameInfo.char_sel, while the old inline code read the loop variable. That only works if Game.Start(hero:) sets char_sel before the lookup, which is probably true, but I need to check. The current tests, run for both heroes, will pin this down.